The thumbnail render manager in Sympholight.ContentTab.Thumbnails still depends on an older set of helpers for runtime effects, pooled bitmaps, cached renderers, async results and default RGB renderer factories. The rest of the thumbnail code, including the RGBW and colour-bitmap renderers, their factories and the async result wrapper, has moved to a shared set of base classes and pools. The manager needs to run on that same infrastructure so the thumbnail code builds and behaves as one unit. Thumbnails must still render, be recycled through the pool of 16, and refresh when an effect is released.

Right now the manager builds an EffectManager and listens to its EffectCreated and EffectReleased events. It also listens to RendererManager.EffectRemoved. Bitmaps come from a PooledChannelBitmapManager(16) through Get, and Invalidate empties it. Each request is wrapped in a PooledBitmapAsyncResult. Default renderers come from RgbFactoryBase.Create. All three handlers read EffectEventArgs.EffectId. The neighbouring code no longer fits this. The renderers and factories now derive from EffectRenderer2D/3D and RendererFactory2D/3D. RenderTaskAsyncResult now takes and exposes a plain RenderTask and calls Run on it. The design-time object pool builds its runtime objects through EnforceInstance. So the manager is the piece still tied to the old helpers.

I am moving the manager onto the shared types. The effect side becomes DesignTimeObjectPool, using Claim to get a runtime object and Release to drop it. Bitmaps come from SequenceBitmapPool, with Rent, Clear and RegisterBitmapFactory, still built with capacity 16. Renderers are cached in a RendererPool. Async results become RenderTaskAsyncResult, and default factories come from RendererFactoryCollection.GetFactories. I could keep the old names as thin adapters over the new pools. I'd rather not: that leaves two event-argument types and two async-result classes side by side, and the async result now holds RenderTask directly anyway. Switching the call sites is smaller and leaves one path.

The event wiring needs the most care. EffectCreated maps to OwnerChanged, EffectReleased to ObjectChanged, and EffectRemoved to RendererRemoved. All three handlers now take the new args type, HX, and read its ID; the name is unclear, but ID carries the effect's Guid. I should check that OwnerChanged really fires when a clone is claimed and ObjectChanged when one is released. If that mapping is backwards, previews would refresh at the wrong moments. The released handler now calls rendererManager.Invalidate instead of Release, and the created handler still calls Remove. Those two calls have different meanings, and I want the released path to drop the cached renderer as its doc comment says.

There is a loop to watch. Removing a renderer raises RendererRemoved, which calls effectManager.Release. That raises ObjectChanged, which calls rendererManager.Invalidate. If Invalidate raises RendererRemoved again, this recurses, so its behaviour needs a look. In Create, the failure path used to call effectManager.Remove(effect) on the effect object; it now calls Release(effect). The removal handler releases by Guid, so these are probably two overloads. I need to confirm the object overload clears the entry so a later call starts from scratch, as the comment promises. The Dispose path must unsubscribe exactly the events the constructor subscribes, and it must still stop the task runner first.

Other files change in step: the async result class takes RenderTask, the RGBW and colour-bitmap renderers and factories move to the new bases and use bufferSize, and the pool's local content is constructed differently. The 2D-before-3D registration in RegisterRendererFactory stays the same. It only switches to RegisterBitmapFactory, and a 3D bitmap factory is still registered only when no 2D factory came first.

Tests should pin down several things. An effect with no renderer completes synchronously, and EndGetImage hands back no bitmap. A rented bitmap comes back through EndGetImage. Releasing an effect raises the effect-changed notification with that effect's Guid and drops its cached renderer. Claiming a new runtime effect drops any stale renderer for the same ID. Removing a renderer does not recurse. InvalidatePool empties the pool. After Dispose, none of the three handlers fire.